The EBX property setters for CString-typed fields cast the incoming value to CString, although the value is already a CString. In this file that affects TeamUniformPrefixName, TeamName, TeamAssetName, TeamPrefixName, TeamUniformAssetName, StatPostfix and StatName, and the same cast appears in many other EBX classes. The casts do nothing. They clutter the property definitions and probably trigger redundant-cast hints in the IDE. I want these setters to assign the value directly, with getters, setters and every stored value behaving exactly as they do today.

Each of these properties is declared as CString and stores into a protected CString backing field, such as _TeamName or _StatName. The setter currently writes `_X = (CString)value`. Because `value` is already a CString, the cast is an identity conversion. It does not call any user-defined operator and does not change what gets stored. Removing it therefore cannot change behaviour for normal values or for a null or default value: whatever comes in is what the field holds, with or without the cast.

I'm not going to change the property types or the field metadata. The Hash, EbxFieldMeta and FieldIndex attributes on these fields stay as they are, because the reader and writer probably rely on them for layout and ordering. Only the setter bodies in this file change. The same pattern exists across many other EBX classes, so I'll clean those up in the same pass for consistency. Besides setters like _SignalName, _Name, _Prefix and __Id, some GetId implementations return `(CString)GetType().Name`. There the cast goes from string to CString, so dropping it leans on CString's implicit conversion from string. I need to confirm that operator exists and is implicit, not explicit, before removing those casts. Some namespace-concatenation returns that build a string may keep their explicit cast. That is harmless, since the compiler produces the same conversion either way.

A source-generation or analyzer-suppression approach would only hide the noise, so editing the setters directly is the simplest option. Each edit is local and mechanical. I just have to make sure I only touch properties whose declared type and backing field are both CString. If a setter's parameter type ever differed from its field type, the cast there would be doing real work and must stay.

Tests should pin down that behaviour is unchanged. Setting and then getting each affected property, for example TeamName and StatPostfix, should return an equal CString, including for an empty or default value. GetId on an object with no explicit id should still return the runtime type name, and an explicitly assigned __Id should still win. Building the whole project also confirms that the remaining implicit string-to-CString conversions compile.